Clicking an item in the income list (lsvReceita) or the expense list (lsvDespesa) should leave that item selected and clear the other list. Today, switching from one list to the other can wipe both selections, so Selecionar runs with nothing chosen.

Each SelectedIndexChanged handler tests the other list's SelectedIndices.Count with ">= 0". That is always true, so any selection event, including a deselection, clears the opposite list. Clearing the other list probably raises that list's own SelectedIndexChanged. Its handler then runs the same always-true test and clears the list the user just clicked. Once one list already holds a selection, picking an item in the other list can leave both empty. The comments even say the count is never negative, so the condition is a no-op. Selection is not really being tracked.

I want each handler to act only when its own list gains a selection. So lsvReceita_SelectedIndexChanged checks lsvReceita.SelectedIndices.Count > 0, and the expense handler checks its own list the same way. When a list is cleared by the code, its handler sees a count of zero and stops, which breaks the chain. A plain deselection then leaves the other list alone. I update the comments to match. A test should select in one list, then in the other, and check that only the most recent list holds a selection, in both directions.